The burn front's flicker amplitude is scaled by a factor that does not belong to it, so the flicker size is wrong. The reach that should keep the front fully off the card at the start and end also disagrees with its own documentation (height 40 should give 25). Both should scale by the intended amplitude factor.

In BurnFront, both _amp and _reach compute the flicker amplitude as Math.Min(5, h * CatchS). It is unclear what CatchS stands for, but it is not the flicker factor. The doc comment on _reach says h 40 gives 25, and that only holds with 0.12. The spread, Math.Clamp(14, 8, 26) = 14, times 1.3 gives 18.2. Adding 4.8 for the flicker and 2 gives 25. So the amplitude is probably off, and the front may not clear the card edges as the comment promises. I am putting the literal 0.12 into both expressions.

I considered building _reach from _spread and _amp. But C# field initializers cannot read other instance fields, only the primary-constructor parameters and static members or constants such as Tau, so the formula has to stay duplicated. That means both copies must change together.

The cap of 5 applies once h * 0.12 exceeds 5. The spread clamp still bounds the other term.

A related mix-up in BurnPainter's glow loop, dividing by CharBand instead of GlowSteps, gets the same kind of fix.

Tests should pin _reach at 25 for h 40 and _amp capped at 5 for tall cards.